The startup code in Configure uses misleading local names. The Autofac root is called webApplicationLiveTime, which is misspelled and vague, and the structure provider is called settingsProvider. Both should match what they hold so the startup wiring reads clearly and is easier to maintain.

Configure takes the Autofac root from app.ApplicationServices via GetAutofacRoot and stores it in webApplicationLiveTime. It then resolves three providers from it and passes them to a ProblemDetector, whose StartChecking runs in a background task. The name "LiveTime" seems to be a misspelling of lifetime, and what it holds is really a lifetime scope, so lifetimeScope fits better. The first resolved service is an IMonitoringStructureProvider but is named settingsProvider. That suggests settings, which it is not, so I'll call it monitoringStructureProvider after its interface, the same way problemsProvider and totalMonitoringInfoProvider already follow theirs.

This is only a rename of locals. The resolve order, the constructor arguments passed to ProblemDetector and the fire-and-forget Task.Run stay as they are, so behaviour does not change. Since these are locals, nothing outside the method depends on them, and I only need to update their uses within Configure. No new test is needed; the build and any existing startup tests should still pass.